In BattleControl's StopAllTweens, the set that collects every tween target is named only by its type, `hashSet`. That makes the method harder to read than it should be. It should have a name that says what the set holds, with the tween-stopping behaviour left exactly as it is.

StopAllTweens walks iTween.tweens and skips null entries. It pulls each entry's "target" GameObject into a HashSet so that an object with several tweens is stopped only once. It then loops over that set. The local `hashSet` says nothing about its contents, and readers must infer that it holds the distinct tween targets. I'll rename it to `tweenTargets` at its declaration, its Add call and the foreach. This matches the similar cleanup going on in ArrowControl, where `position`/`position2`/`vec` become `fromPosition`/`toPosition`/`controlPoint`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no callers change. The loop variable `target` in the first loop is scoped inside the if block and the foreach's `target` has its own scope, so there is no new name clash. Behaviour is unchanged. The existing check that the project compiles and that battle tweens still stop once per target is enough. No new test is needed.